There is no end-to-end check that a server on a real installation builds the W2998 driver. When a W2998 is listed in the instrument configuration, the collection should resolve that instrument, through the installation's components file, to the W2998 remote driver. That path needs test coverage so a broken plug-in mapping is caught in the test suite rather than in the field.

The existing W2998 tests build the driver directly through the Driver() helper, which constructs a W2998Driver with a unique "W2998#T" id. That skips the route a real server takes. On a real server, InstrumentCollection reads the installation's components file, found at AcquitySettings.AcquityComponentsFile, and picks the plug-in that serves the instrument ID. I want one test that drives that route. It should initialize an InstrumentCollection from a minimal TalrelorInstruments document holding a single "W2998#S…" ID. It should then assert that GetRemoteInterface returns an instance of the W2998 driver type.

The test writes the shared components file, so it has to leave the machine as it found it. I read the existing bytes if the file exists and copy the ConsoleComponents.xml from the test directory over it. In a finally block I write the saved bytes back, or delete the file if there was none before. Tick-based IDs keep this instrument apart from others made in the same run. The ELSD server test does much the same thing, and there I'm switching its ID to a W2424. The comment there says the plug-in serves a W2424 as well as the ACQ-ELSD its identity names, so that test also checks resolution beyond the obvious identity.